When the device data model fails to set up, the BCL148 DTM still tries to register parameterService with the persistence manager. That crashes with a null reference even after the user has seen the error message. Releasing communication also always reports asynchronous completion, even with no worker queue to carry the disconnect. The DTM should keep working in both cases and report release completion truthfully.

In the setup path, the comment says parameterService must have been created by GetLookup before persistence registration. The code then calls pm.RegisterPersistentItem(parameterService) and sets its PersistenceManager without any check. If GetLookup did not create it, that throws and the rest of initialisation is lost, including creating the function manager's Configuration function. The fix is to register parameterService only when it is non-null and to reword the comment to match. The other registrations stay unconditional. I could fail loudly instead, but the sibling DTMs already just show a message on data-model failure, so skipping keeps behaviour consistent. Anything else that later touches parameterService still needs a look for null handling.

In the release-communication handler, bExecuteAsynchronous is hard-wired to true. Without m_workerQueue the disconnect probably cannot be queued, so the container may wait for a completion signal that never comes. Tying the flag to m_workerQueue != null fixes that. Tests should cover init with a null parameterService not throwing, and release reporting synchronous completion without a worker queue and asynchronous completion with one.